The API client library does not compile on its own. Several files import namespaces that no longer exist in this codebase, such as Opsplanning, Insemination, CullCow, ZoneIntegrations, Cows and INeedCoding. I want the client and its shared models to build cleanly so they can be tested and reused.

The client file at the top of the Dranovex.Api.Client namespace imports Dranovex.Api.Shared.Models.Opsplanning, Insemination, CullCow, ZoneIntegrations, Dranovex.Api.Shared.Clients and Dranovex.Models.INeedCoding. Those namespaces probably have no types left in this project, so the compiler fails on the using directives themselves. I could recreate empty namespaces to satisfy them. But nothing in this file seems to need them, so dropping the dead imports is the honest fix. Before deleting each one I still need to confirm that no type in the file actually resolves through it.

The same kind of stale import appears in the sibling client and model files: Cows, App, OpenApi, ModelProperty, Business, Operations and others. Those need the same trim. A few files instead lack an import they really use, such as Reporting.Files and Ops, so those get added. A small test project building against the client should then show that it compiles. That test should also cover the event-details converter, the REST error mapping and the local LiteDB context.